Importing K0 calculation results breaks or misplaces data in several cases. A console-wall phase with no MEL action crashes while the file name is chosen. ELU results from the text file land in newly appended containers instead of the prefilled ones, so each phase's results can end up duplicated or out of step with the list. In the binary reader, a phase record with no lines shifts every later phase onto the wrong slot. Also, the extracted stream is closed along with its reader. Results must always land in the container for their own phase.

When the phase is an `EcranConsole`, the current code calls `ActionHelper.GetActionMEL(phaseMere)` and reads `CalculMEL` straight away. If no MEL action exists, that is a null dereference. A null check that falls through to the other file name is the smallest fix. I am inferring that a missing action means "not OEDRAZO". I should still look at whether `GetActionMEL` can really return null here.

The ELU text parsing is meant to follow the ELS grouping rule. Today, on a phase change or on a switch to wall 2, it appends a fresh `ResultatsELUMEL` or `ResultatsELUMISS` to `listTmp` and points `index` at it. The result lists appear to be prefilled, one container per phase, so appending adds extra entries after them instead of filling them. The fix is to step `index` forward only when the phase changes. When only the wall changes to 2, the same index is reused in the wall-2 list, because both walls share the phase ordering. I still need to check that `index` starts one below the first slot, probably -1, and that the prefilled lists really hold one container per phase in the order of `listePhasesCombinaisons`.

The binary reader advances `index++` on each new phase, but only for records with `nbLignes > 0`. A phase whose record has no lines is skipped, so every later phase shifts one slot down. I could make the skipped records advance the counter as well. Taking `listePhasesCombinaisons.IndexOf(numPhase)` is more direct, though: the slot then depends on the phase itself, not on how many records came before. That relies on the containers following the order of that list, the same assumption as above.

The `BinaryReader` around `ms` currently owns the stream and disposes it when the reader block ends. I will use the constructor that leaves the stream open and pass `Encoding.UTF8`, which is the reader's default encoding anyway. This matters if `ms` is used or disposed again after that block, which I should confirm. Tests should cover a console phase with no MEL action, ELU text data spanning two phases and two walls that must fill the prefilled slots without growing the lists, and a binary file where a middle phase has zero lines.